The level builder in this file creates its death barriers and its danger lines with the same steps copied in two places: put the script with a box collider, size the box, place it at a point with z of zero, and move it to the arena-bounds layer. Any future change to how arena bounds are set up, such as a new layer or a different depth, has to be made twice and can drift. I want those shared steps written once. The barriers and lines built must stay exactly as they are today.

Right now Barrier calls global::Scenes.Put<InstantDeathBarrierScript> with a BoxCollider2D, sets the box size, places the transform at the center with z of 0, and sets the layer to SkullptorScript.LAYER_ARENABOUNDS. DangerLine repeats those steps for DangerlineScript, with a fixed size of 0.5 by 60 and a position of side * 15 on x. The one real difference is that the danger line's box is made a trigger. The barrier's box is left as Put returns it.

I plan to write one generic helper that takes the script type, name, center, size and the inspector setter, runs the shared steps and returns the script. Barrier becomes a call to it. DangerLine calls it and then sets isTrigger on the returned component's BoxCollider2D. Returning T, and not taking a trigger flag, keeps the helper small and lets each caller add its own extras. A plain non-generic helper would not work, because the two callers use different script types, and each setter is an Action over that type. The constraint has to make T at least a Component so GetComponent, transform and gameObject are available. That probably matches what Scenes.Put requires, but I still need to check it.

The order of steps changes a little for the danger line. Before, isTrigger was set before size and position. Now it is set after the layer. During level construction that should not matter, but I'll confirm that nothing reacts to collider changes on setup. A test should check that each barrier and each line keeps its size, its position with z of 0, the arena-bounds layer, and the side flags. It should also check that only the lines are triggers.